The shared interfaces still carry the old "isl_" prefix, for example isl_interface_drawable. They need to be renamed to the new prefix everywhere, including this triangle-creation editor mode's DisplayItems, so that naming is consistent across the code base and everything still compiles after the rename.

In the add-triangle editor mode, DisplayItems builds a fresh list each time it is read. The list pairs the three point indicators (labeled "Auswahl") and the triangle preview indicator (labeled "Vorschau") with their captions, typed as isl_interface_drawable, and returns it read-only. The interface is being renamed to garvotor_interface_drawable across the project. The sibling delete-triangle and delete-point modes, HB_GeoPutz, the line-data functions and IslHaltung are moving to the new name too. This override also has to follow, or it will no longer match the base class signature.

The fix is a plain type-name swap in both the return type and the list's element type. The indicators, labels, order and AsReadOnly snapshot behaviour stay exactly as they are. I'm not adding a type alias or a shim, because the rename is meant to be complete. A successful build is the real test. A small check that DisplayItems still returns four items with the same captions would guard against accidental edits.